After loading a unit file, each unit's class reads back as Blank in code, even though the grid shows the right class names. An item added with "New Prod" is likewise not treated as raw production. Also, when both tech requirement cells hold the same unknown research ID, that ID is not handled as one entry. Class values must read back correctly so that class-dependent behaviour works.

During formatting, the class slot at _formattedData[2] is set to ClassNum, which is a UnitId value. The existing comment already states the problem: the ClassNum getter only parses strings, so reading a UnitId object from that slot gives Blank. This explains why the table shows "Infantry" while the unit object reports Blank. The non-unit constructor has the same fault, because it stores UnitId.RAWPROD as an enum value. Anything that depends on ClassNum, probably including IsUnit, then gets the wrong answer for a new production item. I could make the getter accept UnitId values too. Storing the name as text is the smaller fix, though, and it matches how the slot is already read. So I will use ClassNum.ToString() and UnitId.RAWPROD.ToString(), and update the comment to match.

The tech lookup has a separate ordering problem. tech2 is looked up before TechReq1's unknown ID is added to Core.Research. If TechReq2 holds the same unknown ID, that lookup misses the entry that was just added, and the branch for the second cell probably registers the ID a second time. I will move the tech2 lookup after the tech1 registration so the second cell finds the new entry.

Tests should check that every loaded unit's ClassNum.ToString() matches the names in the table, including RAWPROD. They should also check that the item created by "New Prod" has IsUnit false.